Window state checks throughout the game code compare `etat` to bare numbers such as 0, 1, 2 or 1u. A reader has to remember that 0 means closed, 1 means fully open and 2 means opening, and the mix of signed and unsigned literals makes this worse. I want every such check, including all the action guards in the Carthage countdown window, to read as a named window state. No behaviour should change: each action must still run only from the same state and show the same message otherwise.

In the countdown actions class, nearly every public action follows one pattern: `Call`, `honestEnter`, `Extraction`, `allowToEnter`, `Boost`, `Interplay`, `Mission`, `quickSand`, `Launch`, `holdableCrash`, `unholdableCrash`, `resumeCrash` and `Execution`. Each one first tests `etat == 0`. Only in that case does it go on to check `GameScene.gProcedures.virtualAccess.etat` and do its work. Any other value falls through to the "already open" style message. The doc comments already describe state 0 as the closed window, but the code never says so.

The same magic numbers appear across many other window classes. The telephone, transition, superscan, terminal, comcarte, rvlp, scanners, firewall and more all compare `etat` against 0, 1 or 2. Some use `1u` and `2u`, so the field is probably unsigned. The meaning is consistent everywhere. 0 is closed, 1 is fully open, and 2 is the opening transition, since several refresh paths accept "1 or 2" as "visible". I will use one set of names, `eFenetre.ferme`, `eFenetre.ouvert` and `eFenetre.ouvertureEnCours`, and apply them to every comparison. A single readable vocabulary only helps if it is used everywhere. A partial rename would leave readers translating numbers in some files and names in others.

I considered adding per-class helpers such as an `isClosed()` method. That would scatter the meaning across many small methods and still hide which states count. I also considered per-file constants, which would duplicate the mapping. Comparing directly against the named states keeps each condition visibly equivalent to what it was. The enum's underlying values must match the old integers exactly: ferme 0, ouvert 1, ouvertureEnCours 2. Wherever `etat` is stored, read or assigned, it also has to agree with the enum's type. I still need to check how `etat` is declared on `ActionsF` and whether anything does arithmetic on it or casts it, because those places must keep compiling and behave the same.

For edge cases, every guard in this file tests only for the closed state. Any other value, including the opening transition and any further state the type may have, keeps taking the else branch, as before. In the sat-planning code there is a compound test, closed and not opening, where the second half can never change the outcome. I will translate it faithfully rather than tidy it, because this change is meant to be purely a rename. Inverted tests such as `!= 0` in the transition reset code, the city map and the superscan become `!= eFenetre.ferme`. Two-state tests such as "1 or 2" become the two named states, joined with the same `||`.

Beyond the files touched here, some places probably still compare `etat` to literals, or assign 0, 1 or 2 to it, for example when opening or closing finishes. Those need to move to the named states too, or the compiler will reject them if `etat` becomes the enum type. I should also check serialization or inspector use of `etat`, in case stored values depend on its numeric form.

A test should pin down that behaviour is unchanged. For a sample of countdown actions, such as `Call`, `Launch` and `Execution`, starting from closed with virtual access ready should perform the action. Starting from open, or from opening, should produce the already-open message in both cases. It is also worth asserting that the three named states convert to 0, 1 and 2. That way, any saved or external use of the numeric value stays consistent.